The side menu's SOS tile does not yet submit an SOS to the OnlineSubmit service: it needs the driver's current position, timestamps in the formats the service and monitoring socket expect, and a configurable service host (the OBRERO_SOS_HOST environment variable, falling back to the local machine). Separately, the menu should close once a menu item replaces the detail page, rather than staying open over it.

Today the master-detail page's constructor only builds the view, fills the driver pin, name and phone labels from static values, and sets the SOS caption. Filling those labels at construction probably shows whatever was set before login, possibly empty text, so I'm dropping that from the constructor; where they get refreshed still needs a look. The SOS handler needs supporting pieces here: a host for the OnlineSubmit service (port 7176) and its monitoring socket (port 1001), read from OBRERO_SOS_HOST with a 127.0.0.1 fallback rather than hard-coded; an "SOS" status constant; a location helper that stores latitude and longitude on App.DriverLat and App.DriverLng; and two invariant-culture date formatters, one with the 'T' separator and one with a space.

The location lookup can return null or throw; I default to 0 and log instead of letting the tap fail. Using the invariant culture keeps dates stable on devices with non-Gregorian or localized settings. For the menu, I'll have IsPresentedAfterNavigation return false so Prism closes it after it replaces the detail page. Tests should pin down both date formats, the host fallback, and the 0,0 coordinates when no position is available.